When a fingerprint is removed, sent, or credential programming is cleared on a biometric terminal, the code waits for the terminal's reply. It only clears the stored reply after the request has already gone out. If the terminal answers quickly, the real reply can be wiped, and the wait runs until it times out. Every one of these requests should reliably pick up the reply it caused, however fast the terminal responds.

Today each of these paths calls CommunicationProvider.Instance (RemoveFingerprint, SendFingerprint, ClearCredentialProgramming) first. Only after that does it set tempoMax and tempo and reset RespostaBio to "". RespostaBio is filled elsewhere when the terminal answers, probably from another thread or callback. So the reply can arrive between the provider call and the reset, and the reset then throws it away. The loop then polls every 100 ms with `tempo <= tempoMax` and gives up after about 5.1 s, even though the terminal answered. The comment in the remove path already says the point of clearing is that an older reply should not end this wait. The fix is to clear RespostaBio just before the request is issued instead of after it. Then the only thing that can fill it is a reply that arrives after the clear, which is the reply to this request.

In the clear-credential path, the clear moves out of the `if (aguardar)` block. It now runs even when the caller does not wait. That is harmless, because nothing reads the value in that case. I am leaving the timeout values and loop structure alone. Only this file changes, and any other request site that resets RespostaBio after sending probably needs the same ordering; I still need to check them. A test should pin down that a reply delivered synchronously during the provider call, simulated with a stub that sets RespostaBio, is seen by the wait loop rather than lost.